Nothing in the UI test suite covers a station's page. A regression could go unnoticed in its header, its preset sections, or its favourite button. The favourite button is the worry, because it has to add the station and then remove it again. We want a test that exercises all of this against the test server.

The test class already opens pages and checks the rendered screen and the device log, and StationTests.OpenStation can navigate to a named station. I want a new test that waits briefly, opens "Ambient Radio", and waits for the "RELATED STATIONS" section so the page has finished loading. It should then check the ActionBar title with its "Station" subtitle and the "Discovery" text in the preset_max preset. Tapping favorite_button gives no reliable change on screen, so the real evidence is the server's log: "addToFavorites -> 200" on the first tap and "removeFromFavorites -> 200" on the second.

The requests are asynchronous, so a single Assert.Contains on ServerLog would race. I'll write a small WaitForServer helper that polls the server log every 100 ms for up to 30 seconds. On timeout it fails with the text it expected and the whole log. One of the other files writes the same polling loop inline, but a helper here keeps the two waits readable. The test proves the toggle works in both directions, and the order of the two waits matters.